In number-only text fields, nudging the value with the scroll wheel or the up/down commands throws an exception when the field holds text that is not a number, such as an empty string or a lone minus sign. Nudging should never crash. A field it cannot read should simply count from zero and step by one.

When numbersOnly is set, the scroll-wheel branch and the up/down branches all call float.Parse(text) and then add or subtract one. The up/down branches fire on a press, and again every frame once the key is held past 0.3 s. The field's text can be mid-edit or empty, and then float.Parse throws a FormatException. The increment is lost and the exception escapes the input handling. The same fragile call sits in three places, so all three need the same fix.

I'm using float.TryParse with a local default of 0 at each site. TryParse already leaves the out value at zero on failure, so an unreadable field becomes 0 and then ±1. I could factor out a helper, but the three sites are small, so inline TryParse keeps the change local. The Shift-step logic after the wheel branch works on the updated text and stays as it is. A test should check that empty text or "-" becomes "1" with up and "-1" with down. It should also check that a valid number like "5" still steps to "6" or "4".